A mine that detonates on a target kills it correctly, but nothing checks what happens to the mine afterwards or to ships left nearby. A spent mine should remove itself shortly after going off, and a bystander like Fatboy should still be in the scene afterwards.

Right now the pod tests spawn a Target near the mine and wait a few frames. They then check that the Target is dead and that the Tug, and in the second test Fatboy, still have 100 health. That only covers the moment of detonation. A mine that lingers after exploding, or a cleanup step that tears down objects near it, would pass both tests. I want the tests to cover the period after the blast as well. Removal probably happens after a delay, perhaps once an explosion effect finishes, so a frame count is not enough. I'll advance real time by 1.5 seconds before asserting.

For the first test I compare the stored mine reference with null. Unity's overloaded equality treats a destroyed object as null, so this shows the mine was actually destroyed and not just disabled. For the second test I look Fatboy up by name after the same wait. That checks the mine's cleanup doesn't take Fatboy with it. I still need to check where the mine's self-destruction and any area cleanup live in the mine code, and make sure a delay of 1.5 seconds covers them.